This is a small tidy-up in the tooltip code. The `Close` parameter has a leading underscore, which breaks the naming convention used elsewhere. The size calculation also goes through a throwaway local variable. Clean both up for readability, and keep the behaviour exactly as it is, since other code calls `Close`.

`Close(float _fadeOutSeconds)` ignores its argument. The doc comment says the fade-out time from Init is used instead. The underscore prefix was probably meant to mark the parameter as unused, but it reads oddly next to the project's other parameter names. Renaming it to `fadeOutSeconds` keeps the signature's meaning, and the existing comment already explains that the value is ignored. I am not removing the parameter because that would break callers. Other code calls `Close`, and named-argument callers, if there are any, still need a look. Positional callers are unaffected.

In the sizing method, the code builds a `size` vector and assigns it to `_rectTransform.sizeDelta` on the next line. Assigning the constructed vector directly is equivalent: the width is still clamped with `Mathf.Min(preferredSize.x, width)` and the height is still `preferredSize.y`. No test changes are needed beyond confirming that short tips still get the narrower box.